When a vertex is removed from a directed graph, incoming edges are matched by reference equality and not by the graph's vertex comparer. With a custom comparer, edges whose target data is equal but a distinct instance survive. Removal should honour the comparer everywhere, as GetEdgeData already does.

In the directed branch of vertex removal, the code scans this.Vertices for any vertex with an edge whose ToVertex.Data == vertex. For reference types that operator is reference equality, so when a custom comparer treats two distinct objects as equal, the scan finds nothing and the dangling incoming edges stay. RemoveAdjacent on the vertex side has the same flaw. It compares edge.ToVertex.Data == to, while GetEdgeData honours the comparer. The fix is to match using this.vertices.Comparer in the scan and VertexEquals in RemoveAdjacent. Fixing only one of the two would still leave the edges, because the scan finds v and then RemoveAdjacent has to match the same way.

RemoveAdjacent still drops only the first matching edge, so parallel edges from v remain. That behaviour is separate and I am not changing it here. A test should build a directed graph with a comparer that makes distinct instances equal, for example case-insensitive strings. It should add an edge into a vertex, remove the vertex using an equal but different instance, and check that no incoming edge remains.